Several commands in the AutoCAD plugin misbehave when they are run more than once or when they exit early. Showing the palette set again subscribes to the document close event another time, so the handler fires repeatedly. Commands that return early leave the thread's UI culture switched to the preferred one. Commands that rely on the palette crash with a null reference if the palette was never created. The crossing dialog still opens after an error. Temporary geometry drawn on every pointer move is never released. Every command should exit cleanly, and repeat runs should not stack work.

The command that toggles myPaletteSet attaches MdiActiveDocument_BeginDocumentClose to the active document's BeginDocumentClose every time it runs. Running it twice on the same drawing leaves two subscriptions, so the close handler runs twice. The simplest fix that keeps the current structure is to remove the handler and then attach it. A minus-equals on a delegate that was never attached does nothing, so the first run behaves as before. Tracking a per-document flag would also work, but remove-then-add needs no extra state. The palette code elsewhere gets the same treatment for DocumentActivated, DocumentCreated and ImpliedSelectionChanged, because Loaded can fire again.

The culture problem has one pattern. SetUICulture is called at the start of a command, and ReturnUICulture runs only on the normal path. EditUserDB and the settings command return when CheckPref fails without restoring the culture. The jig commands that read palette_InsBlock.uPole and palette_InsPline.pLine do the same, and they also dereference a palette that may be null if ESMT_SHOW_PALETTESET never ran. I'll use null-conditional access so that a missing palette counts the same as a missing object, and call ReturnUICulture before each of these returns. The trench check runs before SetUICulture, so it only needs the null-conditional access. In the crossing command, the catch block shows the alert and then falls through to ShowModalDialog of Form6_Crossing with whatever uPole1 and uPole2 hold. A return in the catch stops that. The finally block still runs, so the culture is still restored. A cancel already returns earlier.

In the point monitor handler, _line, vertLine and horzLine are created on every mouse move and are never added to the database. I'll dispose them after they are drawn. I should check that nothing keeps a reference to these objects after the handler returns. Related leaks are fixed elsewhere: the forms shown through dialogs are disposed, and a table that was never added to the drawing (its ObjectId is null) is disposed in the finally block. A treeview click with no active document now returns instead of dereferencing a null MdiActiveDocument to get its Editor.

Tests should check these cases. Running the palette command twice, then closing the drawing, fires the close handler once. After a failed CheckPref, and after the jig commands run with no palette, CurrentUICulture is back to its earlier value and nothing throws. An exception while picking the crossing point shows only the alert and no Form6_Crossing.